In the operation voyage workbook, OK in the Others dialog and OK in the voyage hire window change nothing. Both edit copies of the sheet, and nothing is copied back when they close. The edits are lost, the voyage result is not worked out again, and the workbook does not show that it has changes to save. OK in these windows should take the edits into the voyage as the other editing windows already do.

Right now OpenOthers gives OthersDialog a clone of Sheet.Others, and ShowHire gives VoyageHireWindow a clone of the whole VoyageSheet. Both then queue ClosedNormal with no callback. The comment in ShowHire even says that nothing is copied back. The other windows (commission, CEV, ballast bonus, dem/des, emissions) already pass ClosedNormal an apply callback, and those callbacks now end in voyageVM.ApplyEdit. That call works the sheet out and marks the workbook as changed, unless the sheet is read-only. So I follow the same pattern: each ClosedNormal gets a callback to ApplyOthers or ApplyHire, written next to the other Apply methods. ApplyOthers sets the dialog's OtherData on the sheet. ApplyHire takes the hire from the window's sheet copy. Both then call ApplyEdit.

I am not copying the whole cloned sheet back from the hire window, because that would overwrite sections the window never touches. I also don't edit the live sheet directly, since Cancel must still throw the copy away. I should check that ClosedNormal runs the callback only on OK. OpenOthers reads IsSaved right after queuing, so its return value is unchanged. A test should pin down that OK changes the result and sets IsModified, and that Cancel leaves the sheet as it was.